Merging two tables gives wrong results in two ways. Stubs and banners whose names differ only in case or surrounding spaces ("Yes" and "yes ") come out as duplicate rows and columns that share one cell. The merge also changes the first table it is called on. Names should match the way the cell keys do, and the source table should stay untouched.

Today Merge starts from this.Clone() and looks up each of table2's stubs and banners with an exact, case-sensitive Name comparison. The cell keys, though, ignore case and outer spaces. So "yes " from table2 is added as a new stub while its values land in the same cell as "Yes", and the same happens for banners such as " male". The clone also seems to be shallow. The Stubs and Banners lists, and each Banner's Values list, are still the ones table1 holds, so adding to tab or filling its values changes table1 as well.

I'll make both Find calls compare Name.ToLower().Trim(), so they match the way the cell keys do. I'll give the clone a fresh Stubs list and rebuilt Banner objects with copied Values lists, and leave Clone itself alone. Changing Clone could affect other callers, and that still needs checking. The test should assert that the merged names collapse to "Yes", "No", "Maybe" and "Male", "Female", with the right values in each banner. It should also assert that table1 still has its two stubs and its single banner with values 1 and 2.